The claimant portal's test suite never exercises the full path of completing a requested form online. A claimant can see a requested document such as "Beneficiary Statement" on a claim, fill it in, pass the captcha, submit it, and then open the generated PDF. None of that is checked end to end. Add a scenario for this so a regression shows up in CI. Such regressions include the submission not reaching "Pending Review", the PDF viewer not loading, or the PDF lacking the captured page.

The document jobs tests already drive the portal in-process through the `Portal` helper, with sign-in, `ClaimPageAsync` and `OpenAsync`. The payments scenario follows the same pattern. What is missing is the form path: clicking `.fill-out-form` on a requested card, working the dynamic form, going through the captcha round trip, and landing in the submitted section. I want one scenario that walks claim 101's "Beneficiary Statement" from the requested section to the submitted section.

To find the card I scope by section. I pick the `.collapse` whose text contains "Requested Documents" or "Submitted Documents", then pick the `.document-card-wrap` naming the form. The same card title appears in both sections, so a global lookup would be ambiguous. Rendering is asynchronous, so every interaction but the PDF icon click sits in `WaitForAssertion`, with longer timeouts where a server call happens. The textarea needs a `Blur` after `Change`, probably so the form commits the value before Submit. Submit should trigger a `verifyCaptcha` JS interop call. I wait for that invocation before calling `AnswerCaptchaAsync`, because otherwise the answer could arrive before the component is listening.

The PDF check must do more than confirm the viewer exists. I read the iframe `src`, require the `data:application/pdf;base64,` prefix, and decode the payload up to the `#` fragment. The viewer appends view parameters there, and `IndexOf('#')` assumes one is always present, which is worth noting. The decoded bytes must start with `%PDF-` and contain `/Subtype/Image`, which shows the captured page was embedded rather than an empty document. The markup should also carry the file name beneficiary-statement.pdf. Whether claim 101's seed really requests that form still needs a look at the seed data.